When a tile space already has an owned step above zero, the room or facility it reports as "just unlocked" is the wrong one. Sometimes it runs past the end of the list. The just-unlocked room or facility should match the actual step, whatever the owned step is.

The two getters index _settableRooms and _settableFacils directly by _justUnlockStep. The old comment itself admits this only lines up when the owned step is 0. Index 0 of those lists corresponds to the owned step, so the right position is _justUnlockStep minus _ownedStep. With a nonzero _ownedStep, the current code returns an entry that is _ownedStep places too far along, or throws an out-of-range error near the end. I'll subtract _ownedStep in both getters and rewrite the comment to match. I won't reshape how the lists are built, since the subtraction is the smaller fix.

The guard on _justUnlockStep == 0 stays as it is. I'm assuming _justUnlockStep is never below _ownedStep when it's nonzero, but I still need to confirm that where the value is set. A test should use an owned step of 2 and a just-unlock step of 3, and check that each getter returns the item at index 1.